When a digest's algorithm has to be inferred from its length, only 16, 20 and 32-byte values (MD5, SHA-1, SHA-256) are recognised. SHA-384 and SHA-512 digests fall through to the unknown case, so those signatures cannot be handled. Separately, if a file opens but an error occurs while it is being read, the routines still return whatever bytes were copied. Callers can then sign or check truncated content without knowing. A read failure should be reported as a failure, just as an open failure is.

The decoding routine that logs "DecodeItem" picks a `TPkcs1.TDigest` purely from `digestValue.Length`. It maps 16 to `Md5` and 32 to `Sha256`, with the 20-byte case implied by the comment; any other length goes to the final else. I'll add 48 and 64 branches mapping to `Sha384` and `Sha512`, and update the comment to list them. Those enum members probably exist already but I still need to check `TPkcs1`. A table lookup would also work, but the existing if/else chain is short enough that extending it keeps the style consistent.

In the two routines that copy a file into a `MemoryStream`, the catch around the copy swallows the exception and execution continues. The file close runs regardless, and then the routine ends with `memoryStream.ToArray()`. So a mid-read exception yields a partial array that looks like success. I'll null the stream in the catch and return null when it is null. That keeps the close step running in both cases and matches the `CreateSign` summary, which already promises null on failure; I'm widening that wording to "opened or read". Throwing instead would change the contract for every caller that already checks for null.

Callers of these copy routines probably already test for null on the open path, but each one still needs a look to confirm it does not call `.Length` on the result first. Tests should decode 48 and 64-byte digests and assert `Sha384` and `Sha512`. They should keep 16, 20 and 32 mapped as before and send some other length to the unknown branch. A forced read error should produce null, not a short array.